Disposing a DasClientContext does not release it. The shared host still holds the context's push callback, so a disposed context is never garbage-collected and may still be notified. Disposing should make the host let go of the context completely.

Today, when a DasClientContext is set up, its Push method is added to the Notifier event on the host's provider through DasClientHost.Instance. Dispose stops polling and drops tracked items and queued messages, but it never removes that handler. Because the host is a singleton, its delegate keeps every context alive for the life of the process, and Push can still run on an object that has been disposed. The fix is for Dispose to remove the handler with a counterpart to the existing register method on the host. The new method reads Instance.Provider and subtracts the handler from Notifier. Removing a handler that was never added does nothing. I still need to check what happens if Provider is null when Dispose runs.

The test should prove the context becomes collectable. A helper marked NoInlining creates a context, pushes an item, disposes it and returns only a WeakReference to it. That way no local in the test method keeps the context alive. The test then forces a collection, waits for pending finalizers, and asserts the reference is no longer alive.